The driver has no way to ask the console for its next command unless it is reporting a result. It should be able to send a plain "nothing to report, what next?" request that counts as a successful step, and its dispatch should match the renamed result-bin-file function.

The dispatch switch maps most DriverFunction values to a builder that returns a WebRequest; Close is handled inside a try block instead. GetResults, CleanupExam and CleanupLog take driverData, and each builder ends with SetPostData carrying a DriverRequest. The missing piece is a step that just hands control back to the console without a payload. I'll add a Continue case that builds the request with CreateRequest("") and posts a DriverRequest with only CompletedSuccessfully set to true. Reusing an existing builder with dummy data would be misleading, and so would sending an empty body, because the console probably expects a DriverRequest it can read as success.

The enum member is probably being renamed from GetResultsBinFile to GetResultBinFile elsewhere, so the case label here has to follow. The GetResultsBinFile method keeps its name. I still need to check that CreateRequest accepts an empty path and which URL that produces. A test should confirm that Continue posts a DriverRequest with CompletedSuccessfully true and no other fields set. It should also confirm that GetResultBinFile still reaches GetResultsBinFile.